The generated C# code writes property-bag values without the verbatim @ prefix when the only backslash is the first character, for example "\server" or "\". C# then reads that backslash as an escape sequence, so the sample code breaks or silently changes the value. Any value containing a backslash should be emitted as a verbatim string.

The generator builds C# lines for both boInnerPropertyBag and boMainPropertyBag. It adds "@" before the quoted value only when ToString.LastIndexOf("\") > 0. LastIndexOf returns the position of the last backslash, or -1 if there is none. So a value whose only backslash is at position 0 goes through unprefixed. The comment even calls this out as intended, but it is wrong. "\Data" would be read as an escape, and a lone "\" would leave the string literal unterminated. I will change the test to >= 0 so that any backslash triggers the prefix. I could switch to Contains("\"), but keeping LastIndexOf with the corrected bound is the smaller edit and reads the same.

The main-bag branch has the same check, so it gets the same change. The inner comment needs rewording so it no longer describes the old exception. A value without a backslash still gets no prefix. A test should pin down that a property value beginning with a backslash produces @"...". It should also check that a backslash-free value stays plain.